The group-parameter loading in f77Rais2018AvPrj should cut each CNPJ (sequences 60, 62, 64 and 66) to its first 14 characters after trimming. Inside this class, the unqualified Left calls do not reliably mean the Visual Basic string function, so these values may not be truncated as intended, or the code may not build. The CNPJ fields must come out trimmed and at most 14 characters long, as the RAIS record layout expects. This should match how the other report and export forms handle the same truncation.

In the Select Case over the group parameters, sequences 60, 62, 64 and 66 read parGrpConteudoParametro. They pick an empty string for DBNull and otherwise trim the value and pass it to an unqualified Left(..., 14). IIf evaluates both branches, so the Trim also runs on a DBNull value. The neighbouring odd sequences (61, 63, 65, 67) only trim and are not involved. The problem is name resolution. f77Rais2018AvPrj is probably a form, since it works with controls such as txeCGC and opTpPess. A form inherits a Left member from Control, and the compiler looks at members of the class before it looks at the module functions in Microsoft.VisualBasic. So a bare Left here probably binds to the position property and not the string function. That either fails to compile or does not do what the comment says.

The smallest fix that keeps the current behaviour is to write Strings.Left. It is the same VB function and has the same semantics, so the four assignments stay the same apart from the call. Substring(0, 14) would change behaviour, because it throws when the trimmed value is shorter than 14 characters, while Strings.Left simply returns the whole string. Writing Microsoft.VisualBasic.Left in full would also work, but it is longer. Other files are already getting the Strings. prefix for Left and Right, including another part of this class that pads registration numbers with Strings.Right. So Strings.Left keeps the style consistent.

The edge cases stay as they are now. A DBNull value still reaches Trim, because IIf evaluates both branches. Trimming still happens before cutting, so padding on either side does not use up any of the 14 characters. A value of 14 characters or fewer comes through unchanged. A longer value keeps only its first 14 characters. I should also check the rest of this class, and other forms in the project, for bare Left, Right or Mid calls that have the same binding problem, because only a few spots are in front of me.

A test should load parameter rows for each of the four CNPJ sequences. It should check that a padded 14-digit value comes back trimmed and exactly 14 characters long, that a longer value is cut to its first 14 characters, and that a shorter value is returned as it is. It should also check that the project compiles with these assignments in place.